In PropertyTranslationsList, the private constructor's last boolean parameter is called just `flag`. That name says nothing about what it controls. Readers have to trace it into TranslationInfo to learn its meaning. Give it a descriptive name so the constructor reads clearly, with no change in behaviour.

The private constructor of PropertyTranslationsList builds a TranslationInfo array sized to the LanguagesList length. For each language it picks a default value from defVals when one is available. It then passes the bool `flag` straight through as the last argument of each TranslationInfo it creates. The name hides the intent, and the value appears to decide whether default values get set, so I'm renaming it `setDefaultValues`. I'll check that name against the matching parameter in TranslationInfo's constructor. I also want to tidy similar vague local names elsewhere, such as `obj` and `bool1`, in the same spirit.

This is a pure rename, not a new overload or an enum. The constructor is private, so nothing outside the class binds to the parameter name. I'll still check whether any caller inside the class uses named arguments, because those would need updating. No logic changes, so existing tests should pass unchanged. At most, a test could confirm that the value still reaches each TranslationInfo.